The batch import dialog misbehaves in two ways. First, a folder picked in the folder browser is passed to the session scan as a raw file system path, while the scan expects a storage path. The scan therefore may not find the sessions. Second, if the user changes the source folder or the directory structure after scanning, the dialog keeps the old scan results and can import them. Any change to the folder or the structure should force a fresh scan first.

Right now the DataDirectoryStructure and SourcePath setters only call SetProperty. Step stays wherever it was, so after a scan the dialog still offers the rows from the previous folder or structure, and the user can import sessions that no longer match the inputs. SetProperty already has an overload that takes a callback. I can pass a small ResetScan method that sets Step back to BatchImportStep.SelectDirectoryStructure. I prefer that to writing explicit change checks in each setter, and it probably only fires when the value actually changes. I'm not clearing RowsLoading or the other row collections here. I expect the next scan to repopulate them, but that still needs a look.

The scan problem is about path type. SourcePath holds whatever the folder browser returns, which is a file system path. MergeScanDirectory and ScanDirectory take a storage path. Before scanning I'll convert it with _storage.GetInfoLocal(SourcePath)?.Path. If that returns null, I fall back to SourcePath as is, so a value that is already a storage path, or one the storage can't map, still gets tried rather than a null path reaching the scan. SourcePath itself stays unchanged, so the text the user sees is still the local path. Tests should check three things: that setting either property after a completed scan returns Step to SelectDirectoryStructure, that the import service receives the converted storage path in both Merge and non-Merge modes, and that the fallback is used when GetInfoLocal yields null.